Menu entries are shown or hidden for the wrong admin level. A user whose level equals the number of entries in a menu's "level" list is checked against the previous entry. After one menu with a short list, every later menu uses the lowered level too. Each menu item should be checked against the user's real level.

Each menu's "level" attribute is split on ";", and then iAdmLvl is adjusted before items[iAdmLvl - 1] is tested for "1". The clamp is off by one: when iAdmLvl >= items.Length it drops to items.Length - 1, so a level exactly equal to the list length reads the second-to-last flag instead of the last. It also writes back to iAdmLvl itself. This probably runs once per subNode, so a single short level string permanently lowers the level used for every node after it, and the result depends on the order of the menu definitions.

I'll copy iAdmLvl into a local iLvl for each node and clamp that to items.Length, since the index is iLvl - 1. The existing zero-to-one fallback stays on the local copy. Split always returns at least one element, so the index stays in range whenever the level is zero or more. Tests should cover a level equal to the list length, a level above it (which falls back to the last flag), a level of zero, and a short list followed by a long one to show the lowered level no longer carries over.